The WebReference model class does not build. Its static initialization assigns a full set of per-property accessors, property and collection metadata, and property descriptors, but the class never declares any of them. The metadata collection's entry also names a collection index member that probably is not the one the enumeration defines. WebReference should compile and expose its property and collection metadata and descriptors publicly, the same way the other model classes being updated alongside it do, so that code working from metadata can read and write web references through the shared infrastructure.

WebReference's static setup assigns a long list of static members. It builds CollectionMetadata for ExternalSchemas and for the metadata collection, and it builds a Name descriptor that writes through SetName rather than straight into the field. Judging by the naming used throughout, it also builds getter and setter delegates for each property and collection. None of these members are declared in the class body. Without declarations the compiler has nothing to bind those assignments to. The fix is to declare every member the initializer targets, with the exact name and type it expects.

I'm following the layout the companion classes use, ReferenceWebFlow, CustomService and CustomClient. Each one declares private static readonly Func getters and Action setters, one per property and collection, then public static readonly PropertyMetadata and CollectionMetadata fields, then the typed descriptors. For WebReference the scalar properties are Name, OriginalDescription, Description, URL, UsesOldStyleEnums, UsesOldStyleChoice, Prefix, OriginalName, IntegratedAuthentication, WSDL, Endpoint, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder. The collections are WebReferenceMethods, WebReferenceStructures, Imports, ExternalSchemas and Metadata. I could have put all of this behind a dictionary or some lazy registry. But the initializer already assigns named fields, and callers probably reference things like NamePropertyMetadata directly, so plain static readonly fields are the only shape that fits.

The types need care. Name, OriginalDescription and Description get their specialised descriptor types. Strings get StringPropertyDescriptor, the three flags get BooleanPropertyDescriptor, and the two dates get DateTimePropertyDescriptor. Folder gets a ModelObjectPropertyDescriptor over AbstractModelFolder. Four collections are ISSCollection of their element type, but Metadata is an ISSSequence of AbstractMetadata. That matches the CustomService pattern, where metadata and other ordered lists are sequences. Collections get metadata and accessors but no descriptors, as in the sibling classes. If any declared type doesn't match what the initializer constructs, the build still fails, so I need to check each one against its assignment.

The metadata collection entry uses CollectionIndex.MetadataCollection. The member is probably called Metadata, since the other entries use the bare collection name, as in CollectionIndex.ExternalSchemas. I'll switch it to CollectionIndex.Metadata and still confirm against the enumeration's definition. The null name on that entry is explained by the comment next to it: lookups by name will not find it. I'm keeping that. The long list of boolean flags on each CollectionMetadata also stays exactly as it is.

There is one ordering edge case. These are static readonly fields, and the initializer runs in the static setup. Any descriptor built from another field, such as a descriptor that takes its metadata and getter, has to be built after those fields are assigned. Otherwise it captures null. Declaration order doesn't matter when assignment happens inside a static constructor, but I should look at the existing statement order to make sure metadata and delegates come before the descriptors that use them. Other model classes are getting the same declarations, and their initializers need the same check.

A test should touch WebReference's static state so the type initializer runs, and assert that it doesn't throw. It should check that every public metadata and descriptor field is non-null and that MetadataCollectionMetadata carries the Metadata index. It should confirm that a by-name collection lookup for the metadata collection returns nothing. Finally, it should write Name through NamePropertyDescriptor and verify the result matches what SetName produces, so the descriptor is known to route through SetName.